Exporting results or building a migration batch fails silently when the output file cannot be written, for example because another program holds it open. The app then goes on and opens whatever older file is already there at that path, so the user unknowingly works with stale data. A failed write should be reported and stop there.

There are two places in this form that behave this way. Both the export to exportFile and the migration batch written to batchFile wrap File.WriteAllText in a try with an empty catch. Afterwards each builds a FileInfo and checks fileInfo.Exists before going on with the file. So if the write throws while a file from an earlier run is still at that path, Exists is true and the old content is used as if it were new. The user also never learns that anything failed. I could check the file's timestamp or delete it before writing, but reporting the exception where it happens is simpler and more honest. In each catch I'll show an error MessageBox with the "Error" caption that names the path, then return so the Exists block never runs.

The test should pin the batch path. It writes an earlier batch file, holds it open with FileShare.None so the write fails, and clicks linkLabel3. It then asserts that a message box captioned "Error" appears. Reaching the old open step would throw under Mono, so the early return is covered too. A helper that closes the modal box and returns its caption has to be added to the test UI utilities.